When the league is banned in every language (BL1/DE) or this app version is below the league's minimum (FL1/FR, hasadds 3), the page hides its content and menu, but nothing confirms that the user is told why. The "ATENTION" alert with its country or update message, and what LoadAdds does after the user taps OK, are untested and may not work. The user should see that alert, and once it is dismissed LoadAdds should go on to the ad checks and show the banner.

Today the startup test for a banned or blocked league only waits for "Mainform" to become invisible and checks that "_Navigation" is hidden. Its comment explains why it stops there: LoadAdds never gets past the alert, because no window displays it. The page runs without a synchronization context so xunit does not hang on that async void. As a result, nothing checks the alert text, and nothing covers what happens once the user dismisses it. On the app side, MauiProgram only calls UseMauiApp. I want to register the community toolkit and the MTAdmob plugin there, probably because the banner and related views need those handlers before LoadAdds can get past the alert and add anything. The rest of that wiring still needs a look.

I would rather make the alert reachable than fake it. The test creates the app's window through Application.CreateWindow and hands it to Phone.Platform.Show, so DisplayAlert has somewhere to appear. It then waits until Phone.Platform.Alerts is not empty. I keep the no-context start, because LoadAdds still blocks on the alert until the test closes it, so the comment just needs rewording rather than removing.

The test should check the title "ATENTION", the exact message for each case, and the "OK" button. Those are the banned-country text and the version-update text, so I move each message into the InlineData. While the alert is open, Mainform and _Navigation must be hidden and StackAds must be empty. After Phone.Platform.CloseAlert(false), LoadAdds should go on to the ad checks. No rule applies, so the test should wait for StackAds to gain a child and then assert that no alert remains. That pins down both sides of the alert: nothing loads before it, and the banner loads after.